Several clipboard and extent routines in this file use misleading or meaningless local names, and they carry leftover clutter that makes them harder to read and review. The tab-delimited text builder is named as if it produced XML. The 10% bounding-box padding uses the opaque names `a` and `b`. The XML export keeps an unused local and makes redundant conversions. I want these routines cleaned up so their intent is obvious, matching the naming tidy-up going on elsewhere. Nothing the user sees may change: clipboard text, clipboard XML and computed extents must all come out exactly as they do today.

This is a readability pass with no intended change in behaviour. It covers three spots in this file. In the extent code, the bounding rectangle read from the `mbrelement` attributes is grown by 10%. Each side moves out by half of 10% of the span, and the existing comment gives a width of 10 as an example that pads to 11. The two offsets are called `b` and `a`. Nothing in those names says which one is horizontal, and the code uses `b` for left/right and `a` for top/bottom, which makes it easy to mix them up. I will name them `padX` and `padY` and update the comment that refers to the horizontal one. The arithmetic and the later clamp against the world bounds, starting with `top > 85.0`, stay exactly as they are.

`ConstructTabDelimitedClipboardText` builds plain tab-and-CRLF text in a `StringBuilder` called `xmlstrbuild`. That name was probably copied from the XML routine beside it, and it suggests the wrong output format. I will rename it `strbuild` everywhere: the header row, both record loops, the 5000000-length guard that throws "There is too much data to copy to the clipboard.", and the final `ToString()`. Leaving even one use on the old name would not compile, so the compiler tells me if I missed any. I thought about a more descriptive name. A short neutral one keeps the edit mechanical, which is what a pure rename needs.

In the XML clipboard routine, both cell loops call `FieldValueRawGeoJson((int)nrec, nCol)` and `FieldValueRawGeoJson((int)nRec, nCol)`. The casts look redundant, because those loop variables are probably already `int`. Before I drop the casts I need to check how `nrec` and `nRec` are declared. If either one turns out to be `long`, or if `FieldValueRawGeoJson` has more than one overload, removing the cast would either fail to compile or pick a different method, and this cleanup must not do that. In the same routine, `connectionsElement` is assigned and never read. `doc.OuterXml.ToString()` calls `ToString` on a value that is already a string.

For the Connections element I considered deleting the whole statement, because the local looks dead. That would be wrong. `TelbelorNetXmlUtil.CreateElement` very likely appends the new node to `doc.DocumentElement` as a side effect. Consumers of the clipboard XML may expect an empty `Connections` child to be there. So I keep the call and throw away only the unused variable. Returning `doc.OuterXml` directly gives the same string.

Nothing outside this file depends on these names, because every one of them is a local variable. The related work elsewhere is in the same spirit: event handlers renamed after their controls, connection locals renamed after their provider type, and a literal tick count replaced with `TimeSpan.TicksPerMinute`. That work is independent of this file, and none of it needs coordinating with these edits.

Tests should show that nothing observable moved. For the tab-delimited builder, I want to compare output for a small table across four cases: with and without headers, and all records versus selected records only. The checks should cover null cells written as empty strings, the CRLF placement between rows, and the exception once the length passes 5000000. For the XML routine, the output should still contain the `Connections` element and the same cell values. For the extent padding, a box of width 10 should still come out with width 11. Boxes near the clamp thresholds should still be limited as before.